The mail-sending methods in this class, SendMessage and SendMessagex, are hard to read because the message and client setup is buried inside nested using blocks, and SendMessagex also has an extra using on the attachment collection. The other mail class in the project now releases its message, attachments and client with plain statements right after sending. These methods should read the same way: flat code that builds the message, sends it, and then visibly releases the attachments, the message and the client in that order. Addressing, attachments, credentials and SSL behaviour should not change.

Today SendMessage wraps a MailMessage and an SmtpClient in two stacked using statements. Inside, it splits toAddress and ccAddress on ';', skips empty parts, and adds the trimmed addresses. It trims the subject, the body and mSMTPServer, then sends. SendMessagex wraps the MailMessage, then MsgObj.Attachments, in using blocks. It handles to, cc and bcc the same way and turns each non-empty, trimmed part of attachments into an Attachment, which opens the file. It leaves the subject and body untrimmed. Last, it builds an SmtpClient from mSMTPServer and mSMTPPort inside a third using, always sets NetworkCredential from mSMTPUsername and mSMTPPassword even when they are empty, and applies mSMTPSSL.

The need is readability and matching the other mail class, which releases its objects as explicit steps after smtp.Send. Three levels of nesting in SendMessagex hide the simple order of the method: build, send, release. I will declare the objects as plain locals, keep all the address and attachment code as it is at one less indent, and after Send call MsgObj.Attachments.Dispose(), then MsgObj.Dispose(), then SMTPObj.Dispose(). SendMessage gets the same shape without the attachment step.

One effect I need to keep in mind: the release order changes. Under the nested usings, the inner SmtpClient was disposed first. In SendMessagex the attachments and message came after it, and in SendMessage the message came after it. Now the client is released last in both methods. Releasing the message before the client after Send has returned should be harmless. Still, it is a real difference, and I will not describe it as unchanged.

The bigger point is the exception path. A using statement disposes even when Send throws, for example on an SMTP failure or a bad host. With explicit calls after Send, a throwing Send skips all of them. In SendMessagex that leaves the attachment files open until the objects are collected. The same is true if building a MailAddress or an Attachment throws part way through. The other class is dropping its try/finally in the same way, so the two stay consistent. I will not present that gap as wanted behaviour, though. It deserves a follow-up look, and a try/finally around Send would keep the flat shape.

Nothing outside this file needs to change for these methods. The signatures, the handling of empty ';' parts, the trimming rules (trimmed in SendMessage, not in SendMessagex), and the always-set credentials all stay as they are. I am only moving the credential and SSL lines, not changing them. The stray blank lines and odd indent left around the SmtpClient setup in SendMessagex are cosmetic, but I should tidy them so the method reads cleanly.

For tests, I want a case that sends through SendMessagex with an attachment to a local or fake SMTP endpoint. After the call returns, it should check that the attachment file can be opened for writing or deleted, which shows it was released. Other cases should confirm that addresses with trailing or doubled ';' still produce the same To, CC and Bcc counts, and that SendMessage still trims subject and body. A test where Send fails should at least record whether the attachment file stays locked afterwards, so the exception-path behaviour is known rather than assumed.